When the remote desktop page is open and the camera-take page is opened on top, the camera preview should show the incoming frames. When the camera page is closed, reopening the remote desktop should show frames again. Both pages listen on UDP port 60169, so pictures must reach whichever page was opened last. That is not reliable today, and one page can end up blank.

Today each UdpListener is built around its own UdpClient and its own m_received callback. Its background Run thread hands every datagram to that callback. When the remote desktop page and the camera-take page both listen on 60169, nothing decides which page's listener gets a given datagram. So the newer page may not receive the pictures, even though it is the one on screen. I want "last opened wins, and the previous one takes over again once the newer one closes." To get that, I'll keep a static registry of open listeners per port, guarded by a lock. Listeners are added on creation and removed in Close, and at delivery time Run looks up the newest open listener's callback. I'm not trying to close or reopen the older socket. Looking up the receiver each time means closing the camera page hands delivery straight back with no re-binding. Receiver falls back to the listener's own callback if the list is empty.

The test needs to pin down the whole sequence. It opens remote, waits for a texture, and then opens cameratake and waits for a texture on the camera's remoteRender. After that it clicks back, clears the remote texture, reopens remote, and expects frames again.